In the repository integrity check's results window, going back to a column after sorting by a different one is not covered, so the list could silently keep the other column's order. Returning to an earlier column should sort the errors by that column again. This needs a test so the behaviour stays correct.

The existing tests drive the integrity check end to end. LoginOnFaultySystem sets up a repository that has known faults. RunCheck then walks the wizard: its callback presses btnNext on frmRepIntegrityCheck and inspects frmIntegrityResults. Nothing exercises sorting in the lvErrors list view when the user switches between columns. The risky case is a header click on a column that was sorted before, after another column has been clicked in between. If the sort state is remembered per column, or the comparer is not replaced correctly, the list could keep the name ordering or flip in an unexpected direction. I'll add a test that clicks column 1, then column 3, then column 1 again, and asserts that the first row's error-number sub-item reads "016".

ListView gives no public way to raise ColumnClick. Rather than adding a test-only hook to the form, I'll invoke the protected OnColumnClick through reflection with a ColumnClickEventArgs, which fires the same handler a real header click does. The test needs the temp config file from Path.GetTempFileName, which it deletes afterwards. It also closes the results form so that RunCheck returns. The assertion pins both that the sort column changes back and which row comes out on top. No production code has to change for this. If the test fails, the column-click sorting handler probably needs a look.